The last-scan summary on the dashboard reports wrong numbers. Startup savings disappear from the cleaned total because only the duplicate-file savings survive. Registry items cleaned more than once are not counted as cleaned. The registry problem total is built from junk-file results, so it does not reflect registry problems. The web section shows its "cleaned" stage based on whether security findings were cleaned, not web items. Each section of the summary should count its own results, and the cleaned totals should include every category that was actually cleaned.

In SaveLastScanResults, LastScan.knn is written twice. It first gets the startup savings (IsStartupEx with CleanCount > 0), and later the duplicate savings (IsDupeEx) overwrite it. Whatever reads knn into CleanTotalCount therefore sees only the duplicates. A comment above the block describes this overwrite as if it were intended, but the summary is meant to report both savings. The fix is to have the second write add to the first: read knn() back and add the duplicate sum, both cast to int as before. I prefer this to reordering the two statements, because either order keeps only one value, and the rest of the block stays the same.

CleanRegCount is the only cleaned count that requires CleanCount == 1. Every other category uses CleanCount > 0, so a registry item cleaned twice drops out of the total. I can't find any reason registry items should differ, so I will use > 0 like the others. The comment that justifies the exception goes too.

LastScan.RegCount, in the "not done" branch, counts results whose TypeEx is Temporary and whose SubTypeEx is not Unused. That is the same shape as the junk filter further down, so the registry total picks up junk files. The enum's documentation says Temporary covers both registry problems and junk files and that CleanCount tells them apart, yet this formula never looks at CleanCount. The registry total should count registry problems that are still outstanding: IsRegLKUEx with CleanCount == 0. That matches how IsRegLKUEx already picks out registry items for CleanRegCount, with the test reversed for "not yet cleaned." The comment above it, which warned that the two filters must move together, is no longer true and has to be rewritten. The summary on eScanResultType also says the registry total and the junk filter share Temporary. That sentence needs updating so only the junk filter is described as reading it. The junk filter itself stays as it is.

For ScanCleanWebPercent, when the stage is done and WebSecCount is 0, the code picks 9 if CleanSecCount > 0. That is the security section's counter. The web section should check CleanWebCount, which is computed a few lines earlier from IsWebEx results. The registry branch just above already checks its own counter in the same way, which supports this fix. The explanatory comment goes.

A test should build a small scan data set and check the following:
- With startup and duplicate savings both nonzero, knn holds their sum.
- A registry item with CleanCount of 2 is counted in CleanRegCount.
- RegCount counts only uncleaned registry items and ignores Temporary junk results.
- With web items cleaned but no security items cleaned, the web percent moves to the cleaned stage.
- With security items cleaned but no web items cleaned, the web percent does not move to the cleaned stage.

I should also check whether anything downstream relied on the old knn value or on RegCount including junk files. The rest of the dashboard probably just displays these values, but that still needs a look.